The milsim test base class sits inside the match tests file, and tests read the rig position through an awkward `Rig.At` wrapper record. Give the shared base its own home and let tests read the rig's position directly, without that wrapper.

Right now `MilsimTestBase` is declared at the top of the match tests file, yet the rally and spawn test classes inherit from it too. Anyone looking for the shared setup (ground floor, kit preset, `MoveTo`, `JoinWithKitAndSpawn`, `Start`, `Dispose` cleanup) has to know it lives alongside one particular test class. The base also exposes position through `Rig`, which builds a `RigPosition` record struct just to carry one `Vector3` in `At`. That is a layer of indirection with no benefit. Callers always read `.At` right away.

I'll move the base class unchanged into its own file and replace `Rig` and `RigPosition` with a static `Vector3 RigAt` property that returns `GameWorld.LocalRig.transform.position`. Every `Rig.At` use then becomes `RigAt`, both in the rally test's distance assertion and message and in the spawn test's two assertions. The semantics stay the same. It is still a fresh read on each access, so positions read after `RunFrames` stay current. No behaviour changes, so I'm not adding a new test. The existing tests compiling and passing is the check.